The legacy yield (.YLD) exports do not agree on where a file ends. With four records and a start-of-pass delay of 1 or 2, each output should hold one row for every record that has a partner Delay records later, which is four minus Delay. That holds for the Ag Leader advanced text, the plain text export after its header, and the point layer. Today rows are lost or extra ones appear, so the outputs cannot be trusted to match each other.

Each of the three readers decides when to stop by looking at the byte position in the stream. Two of them loop while the position is below the length minus 16. The third loops until the position equals the length. Records hold strings, such as the load ID "L1", so they vary in size. A fixed 16-byte margin therefore has no link to record boundaries. Each loop also pairs record i with record i + Delay from a window that InitArray fills ahead of time. So the position is already Delay records ahead of the row being written. The effect is that the last full window can be skipped, or the loop can go on after the data runs out. The three exports probably also disagree with one another.

ReadRecord already sets EndOfFile. I will make all three loops run while EndOfFile is False, so the stop point follows whole records rather than bytes. I prefer this to tuning the margin, because no margin fits variable-length records or a different Delay. I still need to check that ReadRecord sets the flag only after the last full window has been written. Otherwise the final row would be dropped.

The test should be a theory over Delay 1 and 2 on a four-record file, with flows of 10 + I. It should pin down these results:
- The advanced text has exactly 4 − Delay rows, with flows starting at 10 + Delay.
- The plain export has 5 − Delay lines, counting the header.
- The point layer has 4 − Delay points.
- The field name is still taken from the part of the file name before the "_".